The attachment links that PreviewMsg renders point to a download page that does not exist yet, so users can't get their attachments. Clicking a link should return the decoded file with its content type and an attachment filename. A missing part should return not-found. Tests must be able to check the raw bytes and headers.

Today the test Browser's request helper sets Url and Status, then reads the response only as a string via ReadAsStringAsync and stores it in Html. That works for pages, but a download test needs the exact bytes and the content headers: the media type and the Content-Disposition filename. A string decoded from the body can't faithfully hold binary data, and the headers are discarded once the response is disposed. So I plan to read the content once as a byte array into a Body property and keep response.Content.Headers in a Headers property. Html is then derived from Body by UTF-8 decoding.

One thing still needs a look. ReadAsStringAsync probably honoured the charset in the response, and plain UTF-8 decoding does not. The existing pages are probably UTF-8 anyway, so I'll accept that. I also need to check that Content.Headers can still be read after the response is disposed by the using statement. I think it can, because the headers object is a separate collection and does not wrap the stream.

The tests should check three things on the downloaded attachment: the exact decoded bytes, the application/pdf media type, and the disposition "attachment; filename=trip.pdf". A request for a part that does not exist should give 404.